The CEED search results link each submission to its kept claims text file under /Docs/EclaimSubDocs, but nothing checks that the link opens. That file is served from the FTP server's folder, so a broken mapping would leave users with a dead link and no test would fail.

The search test runs a CEED search by submission and asserts that the page has no messages and a submission-number button. It then only checks with Assert.Matches that an href of the form /Docs/EclaimSubDocs/CEED_claims_….txt appears in the HTML. That proves the page writes a plausible link, not that the link resolves. The file is kept on the FTP server, and nginx serves that folder under the /Docs path, so a wrong path or missing location rule would slip through unnoticed.

I want the test to follow the link as a user would. So I capture the path in a group with Regex.Match, request it through page.Fetch, and assert HttpStatusCode.OK. I'll confirm that the page helper's Fetch goes through the same front server as the browser does. I'll also check that the test file imports the namespaces for Regex and HttpStatusCode. The rest of the test, clicking the submission and checking txtFrom and hidTPACode, stays as it is.